When a match ends under the headless test harness, the settlement screen cannot be built properly. The result rows for single, team and hunt modes lack their skill slots. The hunt table's own-player row is missing. The podium puppets that jump, glow and show stars do not exist. The firework sounds the settlement plays cannot be found in the music folder. So a test that plays a match through to the end cannot see the result. The stub scenes should provide everything the settlement screen needs, so that end-of-match flows, such as a team match ending on time, can be tested.

Today the scene setup already registers part of the settlement: a firework parent with three firework positions. It does not register the result rows under UIInterface/Settlement, the SettleResultPanel's hunt section or the SettlementRole puppet. The settlement code instantiates these by path and then reaches into their children. An empty stub object, or no registered prefab at all, means missing components and children at exactly the point a team match hands over to its results. The music resource folder only lists the names from the SoundType and MusicType enums. The settlement probably asks for its firework sounds by string, Sound_FireWork1 to Sound_FireWork3, so those names never resolve.

I'll register the three row prefabs (PlayerRankInfoItem, PlayerRankInfoItemTeam, PlayerRankInfoItemHunt) in one loop. They share the PlayerRankInfoItem component and the same inner shape. Each row gets an InSettlementRoleSkillSplot holder with three framed slots. Each slot has a Lock image first and an Icon image second, because the row code most likely addresses them by child index, not by name. That shape repeats in the SettleResultPanel, which needs a HuntMode child holding a PlayerRankInfoItemHunt_Self row. So I'll factor it into a small SkillSlots helper next to the other builder helpers, not spell it out four times.

The SettlementRole puppet needs more care. Its Player_Self child carries a SkeletonAnimation and two DOTweenAnimations, the jump for first place and the jump for second and third. The order matters, since the script likely picks them by position in GetComponents. Both tweens get autoPlay off and a short nonzero duration, so they run only when the script starts them and they actually finish. The script's serialized numbers would otherwise stay at zero. The first-place scale would make the winner invisible, and the move and fade durations would behave oddly. So I set firstScale 2, the others 1, doMovePlayDuration 1 and doFadeDuration 0.5. The king's glow (Image_flighing under Image_flighingParent) and Image_Reward_First_Second_Third each get an Image and a non-autoplaying tween. Image_Star holds two rows of three star images.

For the sounds, I could add the firework names to the game's enums. But the enums belong to the game, and the folder listing exists precisely to describe what the resources contain. So I'll append the three names to the Music folder listing, with a note that they are played by name.

Edge cases are mostly about ordering and defaults. Lock must stay child 0 and Icon child 1. The 1st-place tween must come before the 2nd/3rd one. The durations must not be zero, or completion callbacks might fire in an unexpected order. The hunt self row inside the result panel is a PlayerRankInfoItem of its own, so the builder adds that component along with the slots. Whether the settlement touches other children, for example a name text, avatar or score on the rows, still needs a check against the settlement scripts as I run it.

Test-side, the new team play test drives a sped-up team match to its end and should see the game reach settlement without errors. The shop test file also drops its debug dump to /tmp. A good test would pin down that the settlement panel appears with ranked rows, and that the firework sound loads rather than logging a missing resource. The hunt result should also show the player's own row.